The embedded remote console's COM interface offers no way to read the control's version text or the current state of its connection to the VM. Callers that need these have to guess or track connection events on their own. Exposing both as read-only properties on the interface lets .NET code query them directly.

The embedded console's dispatch interface currently ends with isInputGrabbed at dispatch id 110. Callers that need the control's version string or its connection state cannot get them through the typed interface. I am adding two read-only properties after it: Version, with its getter returning a BStr, and ConnectionState, typed as the ConnectionState enum in EvteToRemoteConsoleTypeLib. They take the next ids, 111 and 112. Because the interface is called through IDispatch, the ids must match what the control answers to. I should check that 111 and 112 are correct rather than just the next free numbers.

I am making these properties with a getter only, with no setters, since neither value is something a caller should change. The ConnectionState enum has to exist in the namespace, and its values need checking against the control. A test should read both properties from a live control. It should check that Version is a non-null string and that ConnectionState follows the onConnectionStateChange events.